The generated wrapper classes, such as ShadowParamDlg, Ray, Edge and Quat, carry cast noise: an explicit void* cast when passing the unmanaged pointer to NativeMethods.Delete, and a pointless (object) hop before the cast to the container interface. The generated output should drop these casts so it reads cleanly, with the same behaviour.

Today each wrapper's teardown, when owning_ is set and unmanaged_ is non-null, calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. Its static unwrap helper casts managed through object to IImplementable, takes Implementation, and then casts that through object again before the cast to IUnmanagedContainerShadowParamDlg. Both extra casts look redundant. A typed pointer probably converts implicitly to void* if Delete takes void*, and an interface-to-interface cast needs no object hop. I want to drop both, keep the outer (object) before IImplementable, and leave the owning_ and null checks as they are.

This is a template pattern, so I change it where it is generated, not by hand in one class. Then Ray, Edge, IKey, Quat, Path and the others all come out the same. I still need to confirm Delete's parameter type, or its overloads, so the call resolves to the same target. The test is a clean build of every regenerated wrapper, plus a check that the owning dispose and null-returning unwrap paths still behave as before.